When the NetBooster analysis runs more than once, each finished tool action invokes ToolModel_ActionEnd once more than the time before. Duplicate completion handling makes results and UI updates fire repeatedly. Each finished action should trigger exactly one call, however many times the analysis starts.

Each time this code path runs, it sets m_OptMode to ReadCurrentSettings. It then reassigns ToolModel by a direct cast of SDKModel.Tools[ToolEnum.NetBoosterToolID] and attaches ToolModel_ActionEnd to ToolModel.ActionEnd. Nothing ever detaches it. If the tools collection probably returns the same model instance each time, the subscriptions stack up, and one finished action runs the handler once per prior start. If it returns a fresh instance, the old model stays subscribed and keeps this view model alive.

My fix is to unsubscribe from the current ToolModel before reassigning it, guarded by a null check for the first run. An alternative is to subscribe only once, when ToolModel is first null. But that would miss a replaced model instance. Detaching from the old model and attaching to the new one covers both cases.

A test should start the analysis twice, raise ActionEnd once, and assert that ToolModel_ActionEnd runs exactly once.